The view model for calendar assignments starts several background workers (refreshing calendars, loading sites, assignments and calendars, assigning and unassigning calendars), and each start repeats the same boilerplate: an explicit ThreadStart wrapper in a separate local, then the thread built from that local. It is noisy and makes these short methods harder to scan. I'd like these thread starts written more concisely and consistently, with no change in behaviour: the same worker methods run, the threads stay background threads, and they start at the same points as now.

Right now each of RefreshCalendars, UnassignCalendarServer, LoadSites, LoadAllAssignments, LoadAllCalendars and the accepted branch of the assign dialog builds a local startDelegate as a new ThreadStart over a private worker method, passes it to the Thread constructor with IsBackground set to true, and calls Start. The local is never used again, so it is just ceremony; C# converts a method group to the matching delegate type on its own, which means the worker method can be handed straight to the Thread constructor.

I'll pass the method group directly in all six places rather than, say, pulling the pattern into a shared helper. A helper would be tidy, but it adds a new member for what is a one-line idiom, and the existing comment in RefreshCalendars explains the background-thread choice where it is used, which I want to keep next to the code. Switching to the task pool or async would change the threading model, thread lifetime and exception behaviour, and that goes beyond what this cleanup is meant to do. The IsBackground initializer and the Start call stay exactly as they are, and so does the Clear of AssignedCalendars on the UI thread before the refresh worker begins.

The one thing to be careful about is overload resolution. Thread has constructors taking ThreadStart and ParameterizedThreadStart, so a bare method group resolves to whichever delegate the method's signature fits. RefreshCalendarsThread, UnassignCalendarThread, LoadSitesThread, LoadAllAssignmentsThread, LoadAllCalendarsThread and AssignCalendarThread currently compile as ThreadStart targets, so they are parameterless and return void, and they should bind to ThreadStart. If any of those names also has an overload taking an object, the call would become ambiguous or pick the other constructor; I still need a quick look at each worker to confirm there is no such overload.

Nothing outside these methods needs to change. There is no new behaviour for a test to pin down; what matters is that the project builds without ambiguity errors and that each of these commands still kicks off its worker on a background thread, so that refreshing, loading, assigning and unassigning still populate the lists and closing the window does not leave the process hanging on a worker.